The comments form still leans on our own Visio extension helpers for cell access and for turning a thread id into a Visio id. Those helpers are being folded into the shared Visio utility, and the form has to keep working afterwards. Jumping to a commented shape, storing a thread id on a shape, and looking up a thread should all behave as they do today, without depending on helpers that are going away.

Right now the form reads a shape's PinX and PinY by calling Ext_GetCell with section, row and cell indices, and the result is indexed by VisUnitCodes.visInches. Those values feed ScrollViewTo before the shape is selected. The thread id is written the same way, into the custom property value at visRowProp2 of visSectionProp. It is set as a quoted FormulaU string: embedded double quotes are doubled, and a null id becomes an empty string. The thread lookup turns the id with doc.ToVisioId(threadId).

The index-based overload of Ext_GetCell only wraps what Visio's own Shape.get_CellsSRC already does. So I'm calling get_CellsSRC directly with the same three indices and leaving the unit indexing and the FormulaU assignment as they are. I'm keeping the name-based Ext_GetCell, since other code still uses it for "Id" and the call-activity property. For the id conversion I'm moving to VisioMacroUtil.ToVisioId(doc, threadId), because the other callers are moving their id constants to VisioMacroUtil as well.

The catch is that this version returns a string array, not a single string. The code inside the try block that consumes id needs a careful look and probably an adjustment to handle the array. I also need to check whether get_CellsSRC fails the same way the old helper did when a shape has no second property row.

A test should pin down three things. Selecting a comment scrolls to the shape's pin in inches. Storing a thread id containing quotes writes a correctly doubled formula, and a null id writes an empty string. Looking up a thread by id still finds the same thread.